Every view model that calls the DALSATRA server repeats the same block: a connectivity check with a "No Internet Connection!" notice, then separate handlers for timeouts, unauthorized-login errors (which also end the session) and any other exception. The copies are already drifting apart. Server calls, starting with the package lookup here, should share one consistent way of handling connectivity and errors.

Right now the package lookup wraps BookingAPI.GetPackage in a try block. It first checks Utilities.IsConnected and otherwise shows the "No Internet Connection!" notice. It catches TaskCanceledException with a "could not connect" alert and UnauthorizedLoginException, which shows the message and calls Utilities.DisposeSession when IsUnauthorized is set. Every other exception shows its message. The booking amount, bookable dates and special property view models carry almost the same block, but not exactly the same: the special property one passes false to Notify. That is the duplication to remove. I'll move the logic into a single Utilities.CallServer helper that takes the async body as a delegate, and leave only the real work at each call site: fetch the package, and if it isn't null, assign GoCleanPackage and pop the page.

IsBusy stays outside the delegate, set before the call and cleared after it, because the helper should catch everything and return normally. That needs checking in the helper, along with whether it still marshals alerts through Device.BeginInvokeOnMainThread and handles the Notify flag the special property caller used. A test should pin down that each exception type still produces its old alert, that DisposeSession still runs on unauthorized, that the offline path never calls the API, and that IsBusy always resets.